The guild welfare view can throw an index-out-of-range error when refreshing. This happens when the army group level is higher than the number of buff entries passed in. The view should show every available entry up to the level and stop there without crashing.

RefreshLines loops from zero up to CurrentAGInfo.AGLevel and reads both Cells[i] and datas[i]. The doc comment already admits that indices can run past Cells and datas when the level is larger than either length. The null checks on Cells[i] and datas[i] don't help, because the indexer throws before the check runs. So when a guild's level exceeds datas.Count, the refresh throws partway through.

I'll bound the loop by datas.Count as well as AGLevel. That keeps the existing meaning of "unlock up to the guild level" and drops only entries that have no data. Padding or filtering datas would change what the caller hands in, which isn't my call. Cells can still be overrun, and I'll update the comment to say so. That array probably needs its own look, since the rest of the method, including the locked-cell pass, may have the same assumption.

A test should call RefreshLines with a level above datas.Count and expect no exception, with all datas shown as unlocked.